When a report kind is chosen, the report form fills the output folder box by joining the chosen folder with a per-form subfolder name ("Form16", "Form16-PartB", "Form16A", "Form16A[27Q]", "Form27D[27EQ]"). Each of these joins converts the chosen folder path to a string again before combining. That conversion is redundant noise that obscures simple code. This cleanup, part of a broader tidy-up of the report forms, should remove it, and the output folder path each report kind produces should stay exactly as it is.

In the switch over the `J_Report.AirService` process kinds, every branch either sets `strValidation` to "Select Folder to Save the Output File" or, in its else branch, sets `txtOutputFolderPath.Text` to `Path.Combine(strFolderOpenPath.ToString(), ...)` with a fixed subfolder name. `strFolderOpenPath` is probably already a string, since its name carries the `str` prefix. If so, `.ToString()` returns the same value and only clutters the five calls. I'm dropping it and passing the variable directly. The subfolder literals stay untouched.

I'm not changing anything else: no shared helper for the repeated validate-then-combine pattern and no table of subfolder names. The intent is a no-behaviour-change cleanup, and it matches the other edits in this batch, such as the redundant `FAYear.ToString()` calls, the needless `?? ""` on a concatenation and the needless `Convert.ToInt64` on an array length. I still need to confirm the declared type of `strFolderOpenPath`. If it were not a string, removing `.ToString()` would not compile. The one runtime difference is when the value is null and the code reaches the else branch. That would throw `ArgumentNullException` from `Path.Combine` rather than `NullReferenceException`. I'd expect the validation above the else branch to exclude that case, but I'll check its condition.

A test should pick each of the five process kinds with a folder selected. It should assert that `txtOutputFolderPath.Text` equals the folder joined with the exact subfolder name, brackets included. It should also check that leaving the folder unselected still sets `strValidation` to the same message.